The updater integration still targets the old Cobra updater. It launches executables named Cobra.Updater.*, and it opens the settings window with a "--settings" switch that the Jalsanex updater does not accept. So "open updater settings" fails now that the Jalsanex updater is in use. The app should find the Jalsanex console and client executables and open their settings window correctly, using the updater's own configuration file.

Right now UpdaterManager builds the client path from the ClientExeName and ConsoleExeName constants, which still read Cobra.Updater.Client.exe and Cobra.Updater.Console.exe. The settings method starts the client with the bare argument "--settings". The Jalsanex client has no such switch. It takes "--config=" followed by the path of its configuration file, and it opens with the settings window for as long as that file does not exist. So I rename the constants to the Jalsanex executables and turn SettingsArgument into "--config=". The launch then appends ConfigFilePath wrapped in quotes, so a path with spaces stays one argument. The value has to follow the equals sign directly, with no space in between. I keep the start setup itself as it is: UseShellExecute stays false and WorkingDirectory is unchanged. The doc comment needs updating too, because the settings window only appears while the config file is missing.

The other migration points are the rename of the UpdateCheckResult value UpToDate to None, the RSS list now being typed as IList, and the move of EndEditBinding to Jalsanex.Custom.BindingSourceHelper. The rename breaks any caller that compares against UpToDate, so I need to search for those. A test should check that the client is started with the Jalsanex name and exactly --config="<ConfigFilePath>" as its arguments.